Stripping a list of HTML tags also removes other tags whose names merely start with a listed name. Removing "p" also strips <pre> and <param>, which damages content that should be kept. Only exact tag names should be removed, in both their opening and closing forms.

The loop builds the pattern "<\/?" + tag + "[^>]*>" for each tag name and passes it to ReplaceHtml to blank out matches. Because [^>]* accepts any characters straight after the name, "p" matches <pre>, <param> and their closing tags as well as <p>. The name has no boundary, so any tag that begins with the same letters is stripped too. The fix is to require the name to be followed by whitespace, '/' or '>'. I'll use a lookahead rather than a \b word boundary, because \b would still pass a name like "my-tag" when the tag is "my".

The lookahead keeps <p>, </p>, <p class="x"> and self-closing <p/>, and it rejects <pre>. One edge case is a tag split by a newline straight after the name, and \s covers that. Tag names still go in unescaped, so regex characters in a name still act as pattern syntax. That doesn't change here. Tests should check that removing "p" strips <p>, </p>, <p id=1> and <p/> but leaves <pre>…</pre> intact, and that a tag name ending at '>' is still removed.